The new promotion dialog forms, such as the survey, social-post and showcase entries, need a shared way to check their fields before submitting. When a field is invalid, the user should see the first problem as a warning toast, and the submission should stop.

The form DTOs derive from SollaTro.Core.Dto.BaseDto. It exposes ListObj, the names of the fields the form wants checked, and an indexer that returns an error message for a field name, or an empty string when the field is fine. ViewModelBase already offers Notify with a NotificationLevel. What's missing is one helper that ties these together, so each dialog doesn't repeat the same loop. I'll add a protected static ValidateForm on ViewModelBase. It runs every listed field through the indexer, takes the first non-empty message, shows it with Notify at Warning level, and returns whether no error was found. Showing one toast is better than stacking a toast for every bad field.

For edge cases, a null ListObj counts as an empty list, so the form passes and no toast appears. Null and empty messages both count as valid. The order of ListObj decides which error the user sees. The dialog view models probably still need to call this before they submit. Tests should cover these cases: a null or empty ListObj, a form where every field passes, and a form with several failing fields, which must report only the earliest one in ListObj order and return false.